Some global variables get lost on a save and load round trip. A variable of an engine type such as KeyCode, a variable of an array type such as int[], and a list of an engine type such as List<KeyCode> do not come back correctly after the game is saved and the menu is reloaded. Settings like a pause key have to survive a save, whatever the variable's type.

Today Parameter.ToDict writes the Type object itself under "valueType", but CreateDefaultParameter reads that key back as a string. ListParameter writes "listValueType" with _valType.ToString(), which is only the namespace-qualified name. A short name like that probably fails to resolve for types outside the core assembly, and KeyCode lives in an engine assembly. Arrays fail even earlier: the IList branch and the parameter-class branch both take GetGenericArguments()[0], and an array has no generic arguments, so that throws.

I store AssemblyQualifiedName for both valueType and listValueType, so the name resolves from any assembly. I also pick GetElementType() when paramType.IsArray. I would rather do that than special-case arrays elsewhere, because ListParameter already holds an element type. The test sets a KeyCode variable, adds an int[] variable, and loads a List<KeyCode> through LoadStateFromJSON, because that is the form a save holds. It then saves, cleans while keeping saves, and reboots. It checks that the KeyCode value comes back, that the array becomes a ListParameter, and that the list equals [Q].